When Atenea starts on a mirror whose series and film lists are not valid XML, it reports that there are no series and no films. Reopening the search box after the mirror serves proper lists should show them without restarting. A test should pin that down.

Today the search box reads series.php and peliculas.php and loads each with LoadXml into the form's xSer and xDoc2, reusing the same XmlDocument objects every time. When a load fails, the catch probably leaves that object in a state that later loads do not recover from, so lists served correctly on the next attempt never show. I plan to give each load a fresh XmlDocument rather than try to reset the old one, and to do it in both places that load the lists. The download side also matters: on failure DownloadWebPageXML sets page to empty but never closes the response. Closing it there frees the connection for the next request. The mirror-selection path needs the same check.

The test uses IniciarConListasRotas, which starts on broken files and checks both error messages. It then writes valid XML into the folder and closes and reopens the search box through its menu item, passing an empty handler for any dialog that appears. It asserts that lstSeries holds exactly "Nueva" and lstPeliculas exactly "Otra", which proves the new content was read rather than stale data kept.